Cash-flow (LszInfo) records written from different screens carry inconsistent SZType values such as 收, 收入类, 其它收入, 增加, 现金, In, 支, 付款. Income and expense reporting that groups or filters by type breaks. Every flow record should be tagged simply as income (收入) or expense (支出).

In this outbound-sale screen, both places that build an LszInfo for a parts customer (GuType.配件客户) set SZType from SZType.收. Other screens use 收入类, 其它收入, 增加, 现金, In, SR, 付款, 支 or Zf for the same idea. Code that branches on the type, such as the fkfs formatting that picks Ys or Yf and the voucher printing that chooses 支付凭证表, probably only works when the stored string matches one canonical value. The enum is being reduced to 收入 and 支出, so I switch both branches here to SZType.收入.

I am not adding a mapping layer or a helper. A direct rename keeps each call site readable. Rows already stored with old strings like "收" still need a look, probably through a data migration or by reports that accept legacy values. A test should confirm that both branches here produce SZType "收入" and that the summary still shows them as income.